GUI-built BigQuery connections are put into the connection cache under the configured project id and configured client credentials. Connect looks them up with the effective project and credentials, which may come from the user name and password, so reuse can fail or a connection can land under the wrong key. A second problem: a DBNull column value comes back as text instead of the null string. Both should be fixed.

In disconnect, a GUI-obtained connection is cached with bqServiceCache.Add(m.config.ProjectId, m.config.ClientId, m.config.ClientSecret, m.conn). The existing comment already says the key is not m.projectId, so a connection whose project came from the user name ends up under the configured project id. Connect probably derives the lookup key from the user and password through UseUserAndPasswordForProjectIdAndRefreshToken, so I should build the key the same way here. When that returns true, the configured ClientId and ClientSecret apply, and a missing user or password selects the configured ClientId or ClientSecret respectively. Otherwise m.user and m.pass are the client id and secret. The project is m.projectId. A cleaner option would be a shared helper that both paths call. For now I'll mirror the logic inline and confirm it still matches connect's lookup exactly. Dispose is still called after caching, and I leave that as it is.

In the reader's string accessor, obj == null misses DBNull.Value, so DBNull.ToString() yields an empty string instead of Helper.NullString. ZalviRo.Data.Helper.IsNullOrDBNull covers both cases. Tests should check two things. First, a connection made with user-supplied project and credentials is found again on reconnect, and one made with config values still is too. Second, a DBNull column returns NullString.